Opening the score entry view from the find CA screen doesn't work properly. The view always takes its class and subject from SelectCAOptions, and its term and year from its own lookups. So when a teacher finds an assessment through frmFindCA, the view shows some other selection instead of the one they picked. The view should show the class, subject, term and year chosen on the find screen.

frmCAPartialView's Load reads lblClass and the subject through the SelectCAOptions default instance. It fills cboAcademicYear with GetAcademicYear, and it says the queries that follow all filter on cboAcademicYear.Text. Opened from frmFindCA, nothing points it at that dialog. My fix is a Friend field named SelectCAOptions, typed Object, that starts as My.Forms.SelectCAOptions. Because it has the same name, it shadows the default instance, and every existing reference still compiles unchanged. frmFindCA sets the field to itself before showing the view with Tag "Find". Member access is late bound, so cboClass and the subject combo have to be Public on both dialogs. I'll give frmCAFullview and frmReportView the same field so all three views behave alike.

Term and year aren't read through that dialog. So when Tag is "Find", I copy frmFindCA's cboAcademicYear and cboTerm right after GetAcademicYear and GetCAPercentage, and before the queries that use them. A test should open the view from Find with a class, subject, term and year that differ from SelectCAOptions and check that those four values drive the labels and the data. The normal SelectCAOptions path should still behave as before.